The CX migration jobs no longer build against the current core and migration-assistant libraries. Several enum members and constructor parameters they use have been renamed or redefined. This covers the job error behaviour, the relationship origin and cardinality, the cube relationship flags, and the calculated-column stage values. The pipeline import and configuration jobs should compile again and keep their intended behaviour. Failures must stay non-fatal and unretried. Imported relationships must get a sensible origin and cardinality. Only the intended stage of calculated columns should be imported at each step. Migrations of existing cubes depend on this.

Right now the job overrides ErrorBehavior with JobErrorBehavior.NoRetryIgnore. The relationship factories build FlexibleRelationshipState and CubeRelationshipState with RelationshipOrigin.Pipeline. The cube one also passes isEnabled, hasReverseRelationship and RelationshipCardinality.MayRelateToOneOrMany. The configuration step filters calculated columns on ComputedCalcType.ProcessOnce. The sibling pipeline job filters on ComputedCalcType.Remote and passes createRefreshModelJob: false to the add-pipeline factory. All of these names now need to line up with the updated APIs.

For the error behaviour, the doc comment says failures are neither retried nor allowed to stop the job chain. I plan to use JobErrorBehavior.Continue, which I take to be the current name for that semantics. I should still check how the job runner handles Continue, to be sure it doesn't retry. If it does, the summary would no longer hold.

For relationships, I plan to use RelationshipOrigin.UserAdded in both factories. This is more than a rename. It changes how imported relationships are classified, so I need to look at where origin is read, such as profiling or UI filters that treat pipeline-derived relationships differently. The cube constructor now takes isActive and isAttributeRelationship. I keep isActive true and isAttributeRelationship false, which matches "created enabled, without a reverse relationship" only if the new flag really replaces the reverse-relationship one. That needs a check in the constructor. The cardinality becomes ManyToOne. The comment above still says "one-or-many", so I should confirm that ManyToOne is the right equivalent and reword the comment if it isn't.

The calculated-column stages are the subtle part. The ComputedCalcType enum in the migration-assistant staging model now uses StagingCalc and PopulateStaging. In the configuration worker, ProcessOnce maps to StagingCalc, and the comment should say so. In the pipeline job, Remote maps to PopulateStaging, meaning columns populated into staging from the source. If these two mappings were swapped, a column would be added twice, or skipped entirely. It could also end up on the wrong step. That is why the two filters should be updated together.

The add-pipeline factory no longer takes createRefreshModelJob. Dropping the argument relies on that job never creating a refresh-model job on its own. The comment there should say this, since callers still expect to refresh the model themselves. I should confirm that behaviour in the factory before relying on it.

Tests should cover several things. The importer creates flexible and cube relationships with origin UserAdded, weight 1.0, active, not attribute relationships, and ManyToOne cardinality. A table mixing StagingCalc, PopulateStaging and other-stage columns has each column added exactly once, at the correct step. The job reports ErrorBehavior Continue, and a failing step lets the next job in the chain still run.